Clearing saved recovery data does not reliably stick. Saving recovery data for a task, checklist or capture runs in the background, and nothing waits for it. If a save is queued and the data is then cleared before that background write runs, the write recreates the recovery folder and file afterwards. A clear can also run while a write is half done. The user can then be offered to restore work they already submitted or discarded, or partial data. After a clear, no save requested before it should leave anything on disk. Saves requested after a clear should still work as they do today.

Each of the three recovery helpers works the same way today. Save checks its input and then hands the work to Task.Run. Inside that task it takes the class's static Lock, creates DataRecoveryFolder if it is missing, and writes the XML file (PostTask.xml, PostChecklist.xml or PostCapture.xml) along with the copied photos. Clear never takes that lock. It checks DirectoryExists, calls DeleteDirectory recursively, and swallows any exception. The comment in the task helper says plainly that nothing waits on the save.

There are two problems. The first is ordering: a caller that saves and then clears, for example on submit, can have Clear run before the queued task reaches its lock. The task then recreates the folder and writes stale data. The second is that Clear does not take Lock, so it can delete the folder while a save is partway through. The result is a half-written folder, or the save failing on a missing directory.

My plan is to have Clear take Lock and bump a static generation counter. Save records the counter on the calling thread before queuing the work. Inside the lock, the task returns early if the counter has moved on. A save requested before a clear then writes nothing, whenever it runs. A save requested after a clear records the new value and goes ahead normally. I considered two other options. Making Save synchronous would block the calling thread on file and photo copies, which is probably why it was made fire-and-forget. Keeping the pending Task and waiting for it in Clear adds state and still makes Clear do the write before undoing it. A cancellation token per save is heavier than a single integer for the same result. Because the check happens under the same lock that Clear holds, a clear and a write can no longer overlap.

Some edge cases remain. Clear now blocks while a save in progress finishes, which is acceptable because the write is bounded. The counter is read outside the lock when Save captures it. That ordering is probably fine when Save and Clear are called from the same thread, but cross-thread callers still need a look. If DeleteDirectory throws, the error is still swallowed, so HasData can still report true after a failed clear. Early returns in Save, such as the task helper's input check, happen before the capture and are unaffected. The same change has to go into all three helpers, including the capture one in its own file, so they behave alike.

A test should use a fake IFileSystem that lets the background task be held back. It should call Save and then Clear before the task runs, release the task, and assert that the recovery folder and XML file do not exist. A second case should call Clear and then Save and assert that the file is written. A third should hold a save inside its write, call Clear, and check that Clear waits and that the folder ends up gone.